The business layer can only check whether a customer belongs to a branch. It cannot tell whether an item is a component of a combination item, whether an item has components of its own, or which auto-transfer combination item (type 4) an item belongs to. Callers need these lookups, for example to guard edits and drive stock transfers.

Right now the BLL class only wraps `GetCheckCustomIsBranch`. Nothing exposes the combination/split relationships in `t_bd_item_combsplit`. I want three thin wrappers. `itemCombExists` returns the combination item that uses the given item as a component, or an empty string. `itemNumExists` says whether the item has components. `GetCombItemNo` returns the type-4 auto-transfer parent. The two lookups by component are the same query, apart from an optional `combine_sta` filter. So rather than writing two DAL methods, I'll use one `GetCombItemNo(itemNo, combineSta)`: an empty string means any type, and "4" narrows it to auto-transfer.

The DAL takes `min(comb_item_no)`. That keeps the result deterministic when several parents exist. It also returns a single row with NULL when there is no parent, so I treat both null and DBNull as "". That needs no separate check, since DBNull.ToString() gives "". I also trim the inputs. Tests should cover: an item with no parent, an item with several parents (the smallest code comes back), the type-4 filter ignoring other combine types, and the component count being zero versus positive. Callers that use these names probably still need a look.